When an indicator script declares its own enum and uses that enum as a parameter type, the wrapper code generated for it does not compile once a strategy calls the indicator. The Strategy half of the wrapper cannot resolve the enum type, which lives in the VeltaLia.Indicator namespace. Indicators with custom enum parameters should work from strategies just as they already do from other indicators.

The wrapper generator builds one region holding two parts. The Indicator part sits inside namespace VeltaLia.Indicator, and there an enum the indicator script declares, such as a mode selector, resolves without qualification. The Strategy part sits inside namespace VeltaLia.Strategy and opens straight into the partial Strategy class. It repeats the same parameter types in its forwarding methods, so a bare enum name from the indicator's namespace has nothing to bind to, and compilation fails. The fix is to put a `using VeltaLia.Indicator;` directive inside the Strategy namespace block, just before the partial class. Fully qualifying every parameter type is another route, but it means rewriting the type text that the strategy part copies from the script, which is fragile with generics and nested types. The using directive fixes every case at once. I should check whether any name could now be ambiguous between the two namespaces.

For the test, I write an indicator file that declares its own enum and has a property of that type marked with the Parameters category. I run GenerateNSWrapper on it, then compile a strategy that calls the indicator with one of the enum's values. Both files are deleted in a finally block.